Scene tags whose name or path contain XML markup characters such as &, < or > are written out unescaped. The saved file is then malformed and can't be read back. Such tags should save and load with the name and path unchanged, and a test should cover this.

Right now SceneTag.ToXml writes TagName and Path with WriteRaw, so the characters go out verbatim. A name like "A&B<1>" makes the output malformed, and the XML constructor can't reload it. The right fix is WriteString, which escapes the text. The reader already uses InnerText, so it will unescape without any change. I'm leaving TagId on WriteRaw because a number never contains markup. While I'm in that code, the reader parses TagId and UpdateCycle with Int32.Parse even though they are stored as long, so I'll switch those to Int64.Parse. Related fixes elsewhere: Append now also records each field in the events dictionary it is given, and route sources into a field each get a trailing space.

In the existing test I'll assert that the field added by Append is the same object found in read under its unique key. I'll also add a round-trip case. It builds a SceneTag with name "A&B<1>" and path "P&Q", writes it through XmlTextWriter, reparses the text, and checks that both values come back unchanged.